The test methods in WorldTests, and across the other test classes, carry "JobNN_" prefixes such as Job33, Job34 and Job35. These numbers mean nothing to a reader and clutter the test runner output. Tests should be named only by the behaviour they check.

Right now each [Fact] in WorldTests starts with a job number followed by a behaviour description, for example Job34_Props_LightsRotateRoadObjectsTurretTrailerTraceAndSpot. The number adds nothing, and the order it suggests doesn't match how the tests are grouped by class. The descriptive part already says what each test checks, so I'll strip just the "JobNN_" prefix. I'll keep the rest of each name exactly as it is and leave the test bodies alone: Play.ToSetUp, the Host.Find calls, the assertions and the nested Unit class.

I could renumber the tests or move the numbers into trait attributes. Nobody filters on them, though, so dropping the prefix is the simplest clean fix. The same rename has to happen in ServicesTests, MainMenuTests, PlayerTests, ShowroomTests and LevelTests to stay consistent. I should check that no run filters, scripts or docs match on names like "Job33" before I finish. I also need to make sure no two tests in the same class end up with the same name, which probably holds given how distinct the descriptions are. No new tests are needed. The existing suite should pass unchanged, just under the new names.